Detaching an HMap object from its drawing entities is incomplete. The main line and the block reference are re-tagged with only the key name, and the display lines are erased or re-tagged. Curves 2, 3 and 4 of a multi-curve object still carry the full entity-type tagging. After a detach those curves still look attached and can be picked up again as part of the object. Detaching should release every curve the object owns, and the doc comment should say so.

In the Database-Operations region, the detach routine builds xDatType/xDatVal holding only the key name. It writes that to the entity at pLineObjID and the one at pBlRefObjID, each only when the ID IsValid. It then handles pDispLines: it either erases them or re-tags them in both the key record and the HMapSig record. The object also holds pCurveID2, pCurveID3 and pCurveID4, but nothing in the routine touches them. Those curves keep whatever XData they had, probably including the entity-type entry that marks them as belonging to the object. That is the bug: the detach is partial.

The fix is to treat the three extra curves the same way as the main line. Each gets its own IsValid guard and is opened ForWrite through getObjectByObjectID, then SetXData with the same key-only values. I am not looping over a collection, because the curves are separate fields and the existing style is one line per entity. The guard covers objects that have only one or two curves. Everything sits inside the existing Try, so a failure on one curve is swallowed just like the others, and any re-tags that ran before it stay in place. The summary also needs to list curves 2 to 4. A test should detach a four-curve object and check that all four curves and the block reference carry only the key name, then repeat with an object that has a single curve to confirm nothing throws.